The Dropbox sync test is unreliable. It waits for the sync to report completion and then checks the copied files and the Dropbox notification. The copy thread only shows its notice after that completion event fires, so the check can run too early. The test should reliably wait for the notice before asserting anything about it.

In this test, the fake `Notifications` provider records each `ShowNotificationDropbox` call by adding the count to `dropboxCounts`, a plain `List<int>`. The test calls `DropboxManager.TrySynсWithDropbox(paths)` and waits up to 30 seconds on `completed`, then inspects the copied "1985_Beach" folder. The copy thread raises the completion event before it shows its notice. So when `completed` is set, the notice may still be pending, and any assertion on `dropboxCounts` races the background thread. The list is also written from that thread and read from the test thread without any synchronization.

I will not reorder the notice in production code. I will not add a sleep or a polling loop either. Instead, the fake will get a `ManualResetEventSlim` that it sets right after recording the count. The test will wait on it with the same 30-second bound right after waiting on `completed`. Waiting on the event also gives a happens-before edge, so reading the list afterwards is sound. A comment will explain why there are two waits. Failing to signal within the bound should fail the assertion rather than hang. The test should still pin down that exactly the expected copy count is reported. I need to check that no other test shares this fake in a way that a set-once event would break.